The picker tests create and unload a fresh AppDomain for every pick. Windows Forms then has to start up anew in each domain, which is wasteful and can misbehave across repeated inits. Picks should share one long-lived domain, still pointed at the test's private config store.

Right now Pick builds a new "picker" AppDomain from the current setup information on every call. It unwraps a Picker proxy, calls Pick with ConfigHome, input and ok, and in the finally block unloads the domain and restores XDG_CONFIG_HOME. So each test call spins up Windows Forms from scratch inside a throwaway domain and tears it down again. That is slow, and it probably invites trouble from starting WinForms state repeatedly.

I'll hold the proxy in a static Lazy<Picker> so the domain and the Picker instance are created once, on first use, and never unloaded. Pick keeps saving and restoring XDG_CONFIG_HOME in the current domain. Since ConfigHome is passed on every call, the shared domain stays pointed at the private store. The open question is whether Picker leaks state between picks now that the instance is reused. Tests should show that several picks in a row, with ok both true and false, still return the expected results.